The test helper that runs the dingo program with custom config settings can only change keys that already exist in dingo.dll.config. Tests now need to pass extra settings, such as a builder class registered under a type name like "Address". Those keys are silently ignored today. Running the helper twice into the same folder also fails. Any setting should take effect, and reruns should work.

The helper reads dingo.dll.config from the bin folder and, for each key/value pair in settings, does a regex replace of `key="X" value="..."`. That only works when the key is already in the file with that exact attribute order. If the key is missing, nothing happens, and the program runs without the setting. The new delegation test passes keys like "Address" and "USAddress" mapped to builder class names, which will not be in the shipped config. So instead of patching in place, I remove any existing `<add key="X" .../>` element and append a fresh one just before `</appSettings>`. This covers both the existing-key case and the new-key case, though key must still be the first attribute for an existing element to be removed. Keys are put into the regex unescaped. That is fine for plain names but probably worth keeping in mind.

The copy of dingo.runtimeconfig.json has no overwrite flag, so a second run into the same folder throws, while the DLL copies already pass true. I add the overwrite flag there too. A test should confirm that a key absent from the base config reaches the program, for example that an unknown builder class produces the "could not create an instance" message.